The gem popup for opening a chest early has no test. If it shows the wrong price, shows the wrong button text, or fails to pass the chest back, a player could spend gems on the wrong chest and nobody would find out. I want a test for this popup. With a silver chest in slot 0 that is unlocking, it should offer to open the chest for 35 gems, pass slot 0 and SILVER to its callback when the player accepts, and then close.

The chest rule tests cover slot filling and similar rules but never touch PopupGemOpenChest. That popup is attached with UIUtils.addComponent on a root object and looks up its children by name: Text_Count, Text_Open, and the Button_Back, Button_Accept and Button_Cancel buttons, each with a Text child. I'll build that hierarchy by hand under a "Popup_GemOpenChest" object instead of loading a prefab. That keeps the test independent of assets, and it also fixes in place the child names the popup expects. The game state needs a real general chest set to unlocking, via AddGeneralChest and SetGeneralChestOpenning(0), because the popup probably reads the slot to work out the remaining time and so the gem cost.

The Data object takes the slot index, ChestID.SILVER and a callback. I'll record what the callback receives as "index id" strings so a single assertion checks both values and that it ran exactly once. The test should check the exact wording: "Open it now for 35 gems?" and "Open the chest now". The 35 depends on how the popup turns remaining time into gems, so I need to confirm that value against the current pricing. Clicking Button_Accept should produce only "0 SILVER" and leave the popup inactive. Back and Cancel are not covered here. No production code needs to change.